The State struct and its update loop use bare numbers -1, -2 and -3 for idle, repeat and dispose. Readers must remember what each number means, and the two places that use them can drift apart. These should be replaced with named values, without changing behaviour.

The State struct builds idle, repeat and dispose from literal nextState codes: idle is -1, repeat is -2 and dispose is -3. State.delay also passes -2 so that a timed wait acts like a repeat. The update handler then switches on result.nextState. On -3 it removes the frame processor unless isDisposed is already set. On -2 it copies result.nextFrame into _nextFrame. Everything else falls to default. None of this says which number means what, and the constructor side and the switch side only agree because both write the same numbers.

I will use the StateConstants names IDLE, REPEAT and DISPOSE in both places. A static readonly State field cannot be used as a case label, and those labels need compile-time constants, so I have to check that the StateConstants members are const and still equal -1, -2 and -3. A test should confirm that idle, repeat and dispose keep their nextState values and their nextFrame of 1, 1 and 0. It should also check that delay still gives a repeat code, and that a dispose result still removes the processor only once.